In the property collection class, several names make the code harder to read than it needs to be. The single-name parameter of ContainsProperty is plural, the lowercased lookup strings in the name search read like a typo ("lost case"), and the lookup method returns a PropertyItem held in a variable called `name`. Please clean these names up so they say what they hold, with no change in behaviour.

ContainsProperty takes one property name but calls its parameter `propertyNames`, which suggests it accepts a list. GetIndexByName lowercases the incoming name into `lostCase` and each entry's Name into `nextToLostCase`. It then compares them directly, and also against the incoming name with CommonCode.bQf appended. The method that returns a copy of the matched item stores a PropertyItem in a local called `name`, so `name.Copy(...)` and `return name` read as if a string were being handled. I rename these to `propertyName`, `lowerName`, `nextLowerName` and `item`. Three of them are locals, so nothing outside these methods refers to them.

The only name callers could see is the ContainsProperty parameter. A caller that passes it as a named argument would break, so I still need to search the solution for `propertyNames:` before calling this done. I am deliberately leaving the logic untouched: the ToLower comparisons, the bQf suffix match, the -1 sentinel, the logging calls and the empty default PropertyItem all stay as they are. Existing tests that cover case-insensitive lookup, the suffixed-name match and a missing name returning an empty item should pass unchanged, and they are what confirm that behaviour is preserved.